Two defects in the device communication code. First, replies that begin with a "funcname" line are parsed with that header still present, so the first entry is wrong. Second, the length prefix on sent text counts characters rather than encoded bytes, so it mismatches the bytes actually sent whenever the text contains non-ASCII characters.

In the reply parser, str5 is computed as str4 with "funcname\r\n" stripped, but the next line builds s from str4 again, so the stripped value is never used. s is then split on '\r' after removing '\n', which means the header line becomes a bogus first entry. The fix is to build s from str5. A test should feed a reply starting with the header and check that the entries begin with the first real line.

For sending, contentLen is the .Length of the decoded string after removing '\0', which is a character count. The bytes copied into sendBuffer are encoded bytes, so with a multi-byte Default encoding the prefix undercounts. I'll compute it with Encoding.Default.GetByteCount on that same cleaned string, and I'll keep the existing cap at sendBuffer.Length - 4. I still need to check that the copy into the buffer uses the same encoding. A test should check that "Hello" still gives prefix 05 00 00 00 and that text with multi-byte characters gets a byte-accurate prefix.